Several service members have names that hide what they do, so reading or changing the code means digging into each implementation. The chat client's settings-page connectivity check, the settings store's load call and the key store's read call are the clearest cases in the chat client. Callers should be able to tell from a member's name whether it loads, reads, writes, reloads or runs a test, with no change in behaviour.

In the chat client, SendMessagesAsync starts by calling settings.StartAsync(ct). That overload only loads settings.json once and returns early once loaded. It then fetches the bearer key through keys.ConnectAsync(name, ct). ConnectAsync is overloaded: with one argument it reads a key, and with a value it writes one. The settings-page test is named CompleteChatAsync, which sounds like a second send method. In fact it sends one tiny request and turns any failure into an unsuccessful ChatResult. Wrong call sites are easy to write with names like these. In the same pass, the settings store's other members become UpdateAsync and ReloadAsync and its event becomes Changed. The key store gets one write member, WriteAsync, and the privacy store's RecordAsync(bool) and RecordAsync(ct) overloads become SetRecordingAsync and ReloadAsync, while its parameterless RecordAsync is removed. In this file I switch to settings.LoadAsync and keys.ReadAsync and rename the test method to TestAsync, matching IChatClient.

I'm renaming rather than adding clearer aliases next to the old names, because the aliases are what caused the confusion. KeyStore already had a ReadAsync that forwarded to ConnectAsync, so that pair now collapses into a single ReadAsync. Behaviour must not change: LoadAsync still loads only once, and a blank key still leaves the Authorization header unset. Every implementation of IChatClient and IKeyStore, any fakes, and the settings page that calls the test still need a look. A test should show that SendMessagesAsync sends the bearer key from ReadAsync and leaves the header off when the key is empty. A second test should show that TestAsync still returns a failed result instead of throwing.